In the RDWALL standard-section dialog, exporting a section to a .rwsection file and importing it back does not behave as if nothing had changed. After the import, 计算面积 reports "必须填写有效数字" instead of the same area as before the export (9.239). The round trip should give back identical, usable rows.

When a draft is loaded, the dialog code adds a grid row for each entry in draft.Rows through AddGridRow. It then sets the target height and updates the delete button. The import confirms the file passed the version and integrity check, so the file itself is probably fine. The fault is more likely in the grid. If a cell was in edit mode while the rows were being rebuilt, its editing control probably still holds stale or empty text. When 计算面积 reads the grid, that stale text wins and the number check fails.

The smallest fix is one call to sectionsGrid.RefreshEdit() right after the rows are added and before SetTargetHeight. That makes the current cell show the value the grid now holds. I don't want to touch the parsing or validation, because those are correct for typed input.

The test should do the full round trip in one run: export to a file, import the same file, then compute the area. It should check three things: the load message appears, no "必须填写有效数字" appears, and the TextBox shows 9.239, matching the earlier area test.